In the run-statistics formatting helpers, the value parameter of FormatPercent and FormatDps is named plainly `damage`, which reads ambiguously next to other damage-related names in RunStats. Give it a clearer name, with identical percentage and DPS output.

FormatPercent turns a damage amount and a total into a whole-number percentage, and returns 0 when totalDamage is not positive. FormatDps divides the amount by durationSeconds and returns a rate with one decimal, or 0 when the duration is not above 0f. Both format with the invariant culture. The only issue is the parameter name. `damage` is generic enough that it can probably be confused with, or shadow, other damage-related members or locals in RunStats. I am renaming it to `damageValue` in both helpers so they match, rather than renaming whatever else uses `damage`, because that would touch far more of the class for the same gain.

The arithmetic stays exactly the same: the multiplication by 100f, the float division, both guards and both format strings. So percent and DPS output does not change, including the zero-total and zero-duration cases. Positional call sites are unaffected. I still need to check for any call that passes the argument by name as `damage:`, because that would stop compiling. Any test should confirm the formatted strings are the same as before, including the two zero-guard cases.